Several files carry `using` directives for namespaces they no longer draw on, such as the Holo, Holo.Visual, Math, Asset.Path, PropEntry, PropPath and VisualComm ones. The dead imports hide the file's real dependencies and get in the way of untangling the holo scripting code from those assemblies. The stale imports should be dropped so each file lists only what it uses.

This file imports Velletra.Comm.Asset.Path, Velletra.Comm.Holo, Velletra.Comm.Holo.Visual, Velletra.Comm.Math, Velletra.Comm.Prop.PropEntry, Velletra.Comm.Prop.PropPath, Velletra.VisualComm.Math and Velletra.VisualComm.Prop, but I believe nothing in it resolves against them any more. That is probably because the types it relies on now sit in HoloScript-side namespaces, such as the selector geometry, ray intersection and debug visualizer types. I drop those eight and keep Base.Math, Content, the Prop namespaces it still touches, and Holo.HoloComponents. Sibling files get the same treatment.

The risk with pruning imports is an extension method or an ambiguous type name that was quietly resolving through one of the removed namespaces. So I still need to check that the file compiles cleanly. I also want to confirm that no type name now resolves to a different namespace than before. No behavioural test applies. The check is a full build of the project with no new errors or ambiguity warnings.